The save-update helpers in the partial `Interface` class all use the same awkward pattern. They copy an element out of a `GameData` array into a local `dataCurrent` (or `dataCurrentDetail`), then write through that copy, and sometimes re-fetch it before each further field. This covers props, weapons, motors, motor units, missions, seasons, levels and level tasks. The code is noisy, hard to scan and easy to get wrong. It also leaves a reader unsure whether `GameData` is actually updated. Each helper should write the new value straight into both `UserAllInfo.allInfo` and `GameData`, with the same persistence and callbacks as today.

Every mutator in this part of `Interface` follows one shape. `PropCountChange`, `PropFree`, the gold and diamond prop and weapon purchases, `WeaponCountChange`, the motor unlock and hire paths, unit upgrades, the full-upgrade loop, `MissionStateChange`, `MissionChange`, the season and level unlocks, and the level-finish update all do the same thing. Each reads an element such as `GameData.propDatas[index]` into a typed local. It then runs a chained assignment of the form `UserAllInfo.allInfo.X[index].field = dataCurrent.field = value`, and finally persists through `CommonUtil.SetDataInt` or `SetDataBool` and calls `ondone`. Where two or more fields change, the local is reassigned from the same array slot before each write, for example in `PropFree`, `MissionChange`, and the motor and level blocks.

Those re-fetches are the reason I distrust the pattern. If `PropSaveData`, `WeaponSaveData`, `MotorSaveData`, `MotorUnit`, `MissionSaveData`, `SeasonSaveData`, `LevelSaveData` and `LevelTask` are classes, the local is just an alias, so the extra variable and re-reads are dead weight. If any of them is a struct, the local is a copy and the write to `dataCurrent.field` never reaches `GameData`. In that case the in-memory game state would silently diverge from `UserAllInfo` and from what is persisted. I still need to check how these types are declared. Either way, the fix is to address the `GameData` element in place, which avoids the question entirely.

So I will collapse each pair or group into direct chained assignments such as `UserAllInfo.allInfo.propDatas[index].propCount = GameData.propDatas[index].propCount = propcount`. The same applies to nested paths like `GameData.motorDatas[motorindex].motorUnits[unitindex].unitGrade` and `GameData.seasonDatas[seasonindex].levelDatas[checkpointindex].tasks[0].isFinished`. I considered keeping a single local per method and dropping only the redundant re-fetches. That still depends on reference semantics and keeps the indirection that makes readers doubt the write. A helper that sets both stores at once was another option, but it would need a variant per type and field, which is more machinery than this cleanup justifies. The direct form is longer per line but unambiguous.

The edge cases are in ordering and conditions. In the level-finish method, the `isNew` reset sits inside `if (GameData.seasonDatas[seasonindex].levelDatas[checkpointindex].isNew)`, and that check must still read `GameData` before the write, which it does. The hire path keeps `hiredtimes > 0 ? true : false` for `isHired` and writes `hiredTimes` afterwards. The unit-upgrade method keeps writing the grade before the diamond fields. The full-upgrade loop still runs over `GameData.motorUnitCount` and still writes grade 5 and persists `"Motor" + motorindex + "Unit" + i`. Index bounds are unchanged because the same indexers are evaluated. All `SetData*` keys and the `ondone` handling stay as they are.

The same tidy-up is going on in sibling files. That includes an `int[]` declared then assigned immediately, a `Convert.ToSingle` around a value already deserialized as `float`, and `(int)` casts around `GetDataInt`. The `(float)` casts in `LevelLoad`'s brake and nitrogen formulas also belong to this pass. Those need care: if `unitValue` is an integer type, dropping the cast turns `/ 1000` and `/ 100` into integer division and changes the result. I want that confirmed against the field's type before treating it as equivalent.

A test should call each helper with a known index and value. It should then assert that `GameData` and `UserAllInfo.allInfo` hold the new value for every touched field, including nested motor units, level tasks and multi-field updates like `MissionChange`. It should also assert that the matching persisted key reads back the same value and that `ondone` fires. For the level-finish path, it should check that `isNew` goes from true to false only when it was set.